Open drawings are currently identified by their short name, so the tree and the caption show only "Sample" or "Second", and the session looks drawings up by that name. This breaks down when two drawings in different folders share a name. It also makes reopening a drawing that is already open unreliable. Each open drawing should be identified by its full file path, both in the tree and in the window caption. Opening a drawing that is already open should not add a second entry to the tree. Instead it should select the existing drawing and show its window.

Today the viewer uses a drawing's name as its identity. The tree's top-level nodes are named "Sample" and "Second", while the test opens `sample` and `second`, which are file paths. Path lookup goes through `node( "Sample", ... )`, and the caption reads "MicroGDS Viewer - Sample - Plan - Whole". The session keys documents the same way, which is why the import test reads `session.Documents["plan"]` after `Document.Open(session, path)`. The recent-file menu is the exception: it already shows full paths ("&2 " + sample). So the rest of the UI is using a weaker identity than the one the user actually picked.

The problem is that a name is not unique. Two drawings called "plan" in different folders would collide in `session.Documents` and in the tree. A check for "is this already open" would then either refuse the second drawing or return the wrong one. Keying by the full path removes the ambiguity at its source, and it lines the tree and caption up with what the MRU list already shows.

I could instead keep the name as the key and add a counter or folder hint on a clash. That only fixes the display, not the lookup, and it makes node names unstable between sessions. Keying the session's `Documents` collection by path matches how `Document.Open` is called, so I will do that. In the viewer I will name each tree node with the same path, so that finding the node for an open document is a direct match. The caption will then be built from that node name, giving "MicroGDS Viewer - " + path + " - Plan - Whole". It is a longer caption, but it is unambiguous.

Several other pieces probably need to follow. These include the document collection in the ADK layer, and wherever the viewer builds top-level tree nodes and the caption. The open path (`DocOpen`, the drag-drop handlers `docView1_DragEnter` and `docView1_DragDrop`, and the recent-file entries) should look up an already-open document by path and select it rather than open it again. `FileClose` and reopening via `menuFile1` must keep working with path-named nodes. I still need to check whether paths are compared exactly or normalised for case and relative segments. If they are compared exactly, the same file reached by a differently spelt path could still be opened twice. I want to keep that in mind rather than promise it is handled.

On the test side, every `node( "Sample", ... )` lookup and every name assertion becomes path-based. The expected caption is built from `sample`, and the expected node lists become `new[] { sample, second }`. The saved-view and window-image assertions stay the same apart from their lookup path. In the import test, the document is fetched back with `session.Documents[path]`.

The new behaviour needs its own test. It should start with both `sample` and `second`, which leaves `second` active with window "Site". It should then call `DocOpen` with `sample` again. The assertions are that the tree still holds exactly `sample` and `second`, with no duplicate, and that `viewer.Window.Name` is "Plan". That shows the existing drawing was brought forward rather than ignored.